On the event list popup, a reward slot whose goal has been reached shows as ready to receive, but nothing happens when the player tries to take it. Taking the reward should claim it from the server, and the slot should then redraw from the answer's state as received. A test should cover this flow.

Today EventRewardSlotController only displays things. setReward fills in the goal label, and setTicketUseStatus switches ReceivableLayer on for "ATT_DONE" and ReceivedLayer on for "RW_DONE". It keeps neither the goal nor the slot's index, and it has no idea which event it belongs to. So the receive button has nothing it can send to user_resource/get_user_event_reward. I will have the slot remember its goal and index when they are set, and let the prefab supply the event type (PLAY_TIME or TICKET_USE). The new getReward calls the manager with those values. It does not patch its own layers. Instead it passes the returned user event info upward to setUserTicketUseEvent, so the whole event screen redraws from the server's state and stays consistent with it.

The prefabs need eventType set, and the fake server has to answer that request, which still needs a look. The test extends the event popup scenario. It calls getReward on PlayTime/TicketGrid/Reward_02, waits a few frames, and shows that slot again. It then checks that Reward_02 still reads goal 60, with ReceivableLayer inactive and ReceivedLayer active.